The player singleton accessor is spelled `PlayerControl.InStance`, with an odd capital S. It is used across the enemy controllers, the enemy bullet, the skill effect scripts and the tests. The casing doesn't follow normal C# naming, so people mistype it and find it hard to search for. Rename the accessor to the conventional spelling and move every caller to it, so that the whole project compiles against the one name. The rename must not change any behaviour: chasing, facing, attack distances and damage stay exactly as they are.

Every enemy controller reaches the player through `PlayerControl.InStance`. Enemy3Control uses it to pick a facing direction, setting the euler angles to zero when the enemy is left of the player. It also uses it for the 0.9 distance test that triggers `Attack` during the chase and the wander, and the same 0.9 test inside `Attack` that decides between `RunToPlayer` and switching to the attack state. The damage raycast calls `InStance.hit(dame, transform.position)`. Nothing is wrong with the logic. The problem is only the name.

I'm renaming the accessor on `PlayerControl` to `Instance` and updating every caller in the same change. Keeping an obsolete `InStance` alias alongside it would also work. But leaving two spellings in the codebase is exactly the confusion I want gone, and the set of callers is probably small enough to move all at once. Besides this file, the callers are Enemy1, 2, 4 and 5, `BulletEnemyControl`, `EndSkillControl`, `CallEffSkillDeSpawn` and the `GameTests` helper, which returns the player. There are likely more elsewhere, and `PlayerControl` itself has to declare the new name. A project-wide search for `InStance` should come back empty before I'm done.

This has to be a pure substitution. The thresholds stay as they are: 0.9 here, 0.8 in Enemy1, 1.5 in Enemy5, and the 5.2 and 6 jump window in Enemy4. The comments saying those numbers must match each other stay valid. Scene files and prefabs don't refer to static properties by name, so serialized data should be unaffected. The existing tests that fetch the player through the helper already pin this down. If they compile and still pass after the rename, the chase, attack and hit paths behave the same way.